The event job tests cover little of the event's own screens. Nothing checks that opening the event top shows the player's count and the event period. Nothing checks that the reward for 0 points, the tomato stew recipe, is handed out on the first open. Nothing checks that the rule pages stop at the last page and step back, that the reward window switches to its ranking tab, that a draw gives a material or a dish, or that ranking is fetched from the server. A player who has already done the event's tutorial should be able to reach all of this, and a test should hold it in place.

The test helper Player clicks through the title screen and then rewrites SaveData.xml so that the general tutorial reads as finished. It sets the tutorial value to 30 by regex, then seeds PlayerPrefs ints into playerprefs.json. It does nothing about the event's own tutorial. A player built this way probably gets sent into the event tutorial when the event top opens, and that tutorial would get in the way of the rule, reward and draw steps I want to drive.

I don't want to change what every existing caller gets, so I keep the current signature and forward it to a new overload that takes a bool, eventTutorial. When it is true, I rewrite eventTutorialId to 1 and eventTutorialPhase to 1 with the same kind of regex replace. This marks the running event, id 1, as done. This is less work than adding a separate save-editing step in each test, and it fits the way the save is already edited. One edge case: if the save has no such elements, the regex quietly does nothing. I'd still need to look at whether the save format always writes both tags. The tutorial-done flag may also not come from id 1 with phase 1, and that needs a look in the event code.

The new test drives EventManager entirely through send and tree commands. This depends on the scene table now wiring up the manager's label arrays, the rule page objects, the reward scrolls and filters, the recipe and shortage sprites, and the getSpriteBase icon with its VolumeLabel and NameLabel children. Without that wiring, the tree output would not show these parts, and the sends would probably throw.

The assertions should cover these points:
- The top count shows "0" and the period label starts with "Rewards until".
- The 0-point reward shows up as a gotten icon with sprite item_23, "x1" and "Tomato stew".
- Three ClickNext calls leave the rule at "3/3", so paging stops there, and one ClickPrev gives "2/3".
- After ClickRewardTab 2, pointScroll is off, rankingScroll is on, pointFilter is on and rankingFilter is off.

The draw result is random, so I match either the present title "You got" or a non-empty recipe title rather than pinning one outcome. I also give the draw 150 frames for its animation.

On the server side, I expect exactly two /Event/GetRank requests: one from the top and one from OpenRanking. I only require that /Event/GetEvent was sent at all, since its count may depend on start-up. As with the other tests, the log must hold no "Exception".